After an employee is deleted, saving a new employee can apparently be handed the deleted employee's ID. Addresses and contacts are keyed by EmployeeID, so any left behind would attach to the wrong person. New records must always get a fresh, never-used ID.

Employees are deleted from Main_1.cs, and new ones are saved through the employer manager. The new employee takes the InsertID the save returns. Addresses and contacts hang off EmployeeID and probably are not all removed when the employee goes. If the ID source can hand a freed ID out again, those leftovers quietly belong to the new employee. I suspect the ID is derived from the current rows, something like the highest existing ID plus one, rather than from a counter that only moves forward. Deleting the newest employee is then exactly the case that repeats an ID. Where the ID is actually produced still needs a look.

I want a regression test against the live service. It logs in, saves an employee under a fresh employer, and sets EmployeeID from Result.InsertID. It deletes that employee and asserts that RowsDeleted is 1. Then it saves another employee for the same employer. The new InsertID must be strictly greater than the deleted ID, not merely different, because only a forward-moving ID rules out any reuse.